The player select screen's networking code has accumulated small readability problems that make it harder to maintain. The Photon event code fields carry redundant explicit byte casts on plain integer literals. A local boolean in the host-assignment loop is capitalised like a property. A loop variable over the player UI list is misspelled. Two event payload arrays have numbered names that say nothing about what they carry. These should be tidied so the code reads clearly and follows normal C# naming conventions. Runtime behaviour, including the event codes and payloads sent to other clients, must stay exactly the same.

The PlayerSelectUI class declares its Photon event codes as private readonly byte fields, each initialised with an explicit cast, such as (byte)0 for StartCountdownPhotonEvent and (byte)6 for WeeklyChallengeEvent. Those casts add nothing. A constant integer literal that fits in the byte range converts implicitly when it initialises a byte field, so dropping the cast leaves every value the same: 0 through 6 in the same order. That matters because the codes must agree with whatever the receiving side compares against.

In the block that marks the host, a local bool is named IsHost. That collides visually with the playerData.IsHost property it feeds, and local names in C# should be camelCase, so I'll rename it isHost. The inner foreach iterates playerUIs with a variable spelled playertUI. I'll fix it to playerUI. I need to check that this doesn't shadow another local called playerUI in the same enclosing scope. The later sync block uses playerUI.PlayerId, but that looks like a separate loop or scope, so it is probably fine. The compiler will flag a conflict if there is one. The comment about the player id format stays as it is.

In the state-sync block, the payload for SetReadyPhotonEvent is called data3 and the weekly challenge payload is data4. The numbering hints at earlier data and data2 arrays, but it tells a reader nothing. I'll name them readyData and challengeData after what they carry. The array contents don't change: the player id plus the ready flag, and the toggle state. The RaiseEvent calls keep the same receivers (Others) and the same reliable send option. I'll leave the existing data variable used for the head change alone, since it isn't numbered and renaming it widens the change for little gain.

I'm not turning the readonly fields into const. That would be the more idiomatic choice, but it changes the kind of member. It could matter if anything inspects them, or if someone later wants to change the codes, and the stated goal is a pure tidy-up. All of these names are private or local, so nothing outside this method or class needs to change.

There is no behaviour to test beyond the code compiling and multiplayer flow working as before. A sensible check is to assert that the event code values are still 0 through 6. I'd also confirm that a remote client still receives ready and weekly-challenge state when it joins, which exercises the renamed payloads end to end.